Purchase invoice totals come out wrong in two cases. When TDS is set to apply on the net amount, it is worked out from the final amount left over from the previous recalculation, not the one being calculated now. Because a non-zero TDS amount is then kept on later runs, the wrong figure tends to stay. Separately, the zero-rate slab includes rows with no VAT even when they carry SGST, CGST or IGST. I want TDS on net amount based on the current final amount. I want the zero slab to hold only rows with no tax at all.

UpdateValues builds the totals in a fixed order. It does the slab totals first and then TDS. After that it calls UpdateAddLessGridValues, then works out TCS and rounding, writes txtFinalAmt, and finally sets payable as the final amount less TDS. When txtTdsOnNetAmt is "Y", the TDS base is read from txtFinalAmt before this run has written that box. The existing comments say so: the base is the final amount from the previous run. On the very first pass that is probably zero or empty, so TDS comes out 0, and the check "amount is zero and percent is set" fires again next time. After an edit, though, the stale final amount gives a non-zero TDS. That guard then keeps it for good, so the error does not heal when the method runs again.

The fix for TDS is to move the whole TDS block below the line that writes txtFinalAmt: the lTotAmt base, the zero-amount guard with whole-rupee rounding, the write to PurcMst.TDSAmt, and the capture of lNetAmtAdLess. The block goes right before the payable calculation, which is its only consumer. The base then becomes the freshly rounded lTotAmt1. The other option is to compute the final amount twice or feed lTotAmt1 in directly. Reordering is simpler and keeps the text-box round trip the rest of the method already relies on. The one thing I must confirm is that UpdateAddLessGridValues and the TCS code do not read txtTDSAmt or TDSAmt. The old comment said the add/less call "runs after TDS is settled", which hints that the ordering may once have mattered. If the add/less grid uses the TDS amount, moving the block changes its result, so I need to look there before committing. The summary comment on UpdateValues, and the comments around the add/less call and txtFinalAmt, must be reworded to the new order.

When TDS is not on the net amount, the base stays TotGstGAmt, and nothing between the old and new position appears to change that variable. So that path should give the same result, but I will check that TotGstGAmt is not reassigned in between. A TDS amount the user typed in is still kept, since the guard is unchanged.

The zero slab has a separate problem. In both the inclusive-VAT branch and the exclusive branch, TotAmt0 sums rows whose ColVatPer is 0. A GST-only row has VAT 0, so it lands in the zero slab even though it is taxed. I will require ColSGstPer, ColCGstPer and ColIGstPer to be 0 as well, in both branches. I will leave the summed expression alone: ColVatGAmt when VAT is inclusive, and amount less the three discounts otherwise. The fallback taken when TotAmt0 is exactly zero probably picks rows by GST percentages alone. I should reread it. If every row qualifying for it now also fails the stricter first filter, the fallback may matter more than before, but the comment says the two sources must never be added together, and a tighter first filter does not break that.

One edge case is a row with VAT 0 but some GST. Before, it went into the zero slab. Now it does not, and it should be counted only under its GST slab. A row with all four rates at zero behaves as before. Blank cells go through ToDouble and probably read as 0, so empty rows keep qualifying.

Tests should pin down several cases. With TDS on the net amount, a given percent, and a final amount of, say, 10,235.00, one run must compute TDS from that same final amount and set payable to the final amount less that TDS. A second run after changing a line, with TDS cleared, must use the new final amount. With TDS off the net amount, the base must still be TotGstGAmt. A grid holding a VAT-0, GST-5% row and a fully untaxed row must put only the untaxed row's base into the zero slab, in both inclusive and exclusive modes.